The exercise page's touch handling for the image button loses track of whether an exercise is running. Every finger release flips the exercise state, even when the press did not start or cancel anything, for example when the command could not run or a long press paused or resumed instead. Holding the button also keeps firing pause/resume over and over, and the long-press count carries into the next touch. The state should change only when a start or cancel really happened, and a long hold should pause or resume exactly once per touch.

Today `PImageTouch_Released` toggles `PageVM.IsExercise` on every release, without condition. `PImageTouch_Pressed` runs `StartCommand` or `CancelCommand` only when `CanExecute()` allows it, but release does not know whether either ran. So a press whose command was refused, or a hold that ended in pause/resume, still flips `IsExercise`, and the next press picks the wrong command. `PImageTouch_LongPressing` also tests `flLongPress > 4`, so every long-press event from the fifth on runs the pause/resume step again. Nothing visible resets `flLongPress` between touches.

I'll add a private bool field. `Pressed` clears it at the start and sets it only inside the branches where Start or Cancel actually executes. `Released` flips `IsExercise` only when the field is set. The pause/resume step clears it, so the release that ends a pausing hold leaves `IsExercise` alone. I could instead work out afterwards from `LongPress` or `flLongPress` what happened. But `LongPress` is set to false again at the pause step, so an explicit flag set where the command runs is more direct. `Released` also resets `flLongPress` to 0 so each touch counts from scratch. Changing the test to `== 5` makes pause/resume fire once per hold, and the "2nd event" point for `LongPress` stays the same. I'll fix the wording of the doc comment to match.

Edge cases: a press where `CanExecute()` is false must leave `IsExercise` unchanged on release. A hold past five events must run pause/resume once only. A hold of 2 to 4 events still only sets `LongPress`. Whether the press handler runs its switch at all depends on its long-press conditions, which I should recheck. Tests should pin down: a short tap toggles once, a refused command does not toggle, a long hold pauses once without toggling, and the count restarts on the next touch.